The treasure-map hunt has no end-to-end coverage, and the hunt-on-its-own overlay appears to hide the auto seeking notice that should show beside it. When the server sends a team's treasure map, the map window should open with the team's members, the map's rewards and the pieces laid so far. The role should be able to take its own piece back, put the map together and talk to the team. A non-captain member should get the auto seeking notice while the role hunts on its own. When the hunt ends, all of these should close and the hunt should stop. This flow should be verified so it does not silently break.

Today the events tests cover the rank page, its salary claim and the nation guard award, but nothing covers the treasure-map hunt. That flow spans several windows driven by server messages on custom 461. Sub 0 is the map arriving with a piece of TreasurySeeking_ItemId and who laid it. Sub 1 is a member's piece. Sub 3 empties a slot. Sub 13 is the hunt position. Sub 8 is the hunt's end. The client answers with custom 262 (3 with a slot to take a piece back, 2 to combine) and with custom 201 5 0 for team chat. Without a test, any of these wires can break unnoticed.

The step I expect to fail is the auto seeking notice. A member who is not the captain should see AutoSeekingPrompt about a second after the hunt position. At the same time the role starts hunting on its own, which shows HangUpPropmtPanel. As a full view, HangUpPropmtPanel probably hides other windows when it opens, and the notice needs to stay beside it. So I want HangUpPropmtPanel to behave as an overlay over the main screen: it should set isDefault to true in its constructor, next to isSound = false, with a short comment saying why. I prefer this to special-casing the notice somewhere in the window manager, because the panel itself knows it is an overlay. I still need to check how isDefault is treated elsewhere, so the flag does not change other callers.

For the test I set up a team of two in team_rec. Aria is the captain and Hero is the role; the rows differ in their ids, names, captain flag, position and several other fields. I give the records a few frames to land, then send sub 0 with Aria as the piece's owner. I assert that the map opens, that member1 and member2 carry the two names, that btnAdd1's texture shows the captain's piece, and that both reward scroll views hold grid entries from TreasurySeekingCfg.

Next I lay Hero's piece with sub 1 and click btnAdd2 and btnRemove2. The server should hear custom 262 i:3 i:2. I answer with sub 3 for slot 2 and wait for the texture to go, so the server's empty-slot message is pinned down rather than a local guess. Combine should send custom 262 i:2. For chat, I set the UIInput value to "hi" before clicking send, then expect custom 201 i:5 i:0 w:hi. The notice is delayed by a second, so sub 13 is checked with Until and not an immediate assert. Once the notice is up, the hang-up panel must also be shown.

The end of the hunt matters as much as its start. After sub 8, I check that TreasurySeekingPanel, AutoSeekingPrompt and HangUpPropmtPanel are all gone from the scene, using GameObject.Find being null rather than merely hidden. That proves the windows are closed and the hunt on its own is stopped, not just covered.

Afterwards I clear team_rec and wait for PlayerMainViewPanel, so the shared Game collection is left clean for later tests. I also extend the file's header comment to describe the treasure map flow, in the same style as the rank and guard text already there.